Every caller of the factory's duplicate methods has to cast the result back to the type it passed in, for example `as IfcAxis2Placement3D` or `as IfcPolyline`. This is noisy throughout the codebase. It also hides mistakes: a wrong `as` cast quietly gives null, and the failure only shows up later somewhere else. Duplicating an entity should hand back a value of the same static type as the argument, so callers can use it directly and wrong types are caught when the code is compiled.

Right now `Factory.Duplicate`, `DuplicateWorker` and `ForcedDuplicate` return a general entity type. Every call site narrows the result with `as`: in the structural analysis model constructor for `OrientationOf2DPlane`, `SharedPlacement` and the load and result groups, and also in the polyline, poly loop, face, connected face set and built element split paths. An `as` cast that fails produces null. In the caching paths that null would only surface when the code calls `BuildStringSTEP` or reads `mPolygon`, `mBounds` or `mCfsFaces` on the duplicate, just after it was made.

My plan is to make the duplicate methods generic over the entity type, constrained to the base entity class and returning T. Type inference then takes T from the argument, and every cast can go. A hard cast in place of `as` would fail sooner, but it leaves the noise in place and still only catches the mismatch at runtime. Inference only uses the argument's static type. So `ss.LoadedBy` and `ss.HasResults` probably need to be typed as load groups and result groups already, and `SharedPlacement` as `IfcObjectPlacement`, for `AddLoadGroup` and the assignments to still compile. That needs a check.

The same cleanup drops the casts on `FindProperty("Pset_MemberCommon")` and `childSweptAreaSolid(clippings)`. Those calls can't infer a type from the assignment, so their return types must already be, or be changed to, `IfcPropertySingleValue` and `IfcSweptAreaSolid`. I still need to look at both. Duplicating null should still return null. Tests should check that a model duplicated downstream keeps its load and result groups with the right types and counts. They should also check that the polyline and poly loop caches still return the existing cached instance.